Nested logit gives wrong choice probabilities when the nest tree has more than one level. When an inner nest holds other nests, each alternative's weight comes out as the plain product of the exponentiated denominator parts along its path. The parent level is never normalised by its own sum, so the shares do not match the textbook formula. In that formula an alternative's probability is its conditional probability within its leaf nest, times each nest's conditional probability within its parent. Multi-level simulations need to draw from the correct distribution, and a test should check the actual shares rather than only which alternatives appear.

When TraverseNests walks an inner nest, it passes each child weightOfParentNest times nest.ExponentiatedDenominatorPart. The leaf-nest branch divides by the leaf's own sum, but the inner level does not divide by anything. As a result, a leaf nest's weight relative to its sibling nests is never turned into a conditional probability P(child | parent). In a single-level tree this goes unnoticed, because the root's factor is the same for everything. Once an intermediate nest exists, the branches get scaled by raw denominator parts rather than by shares of their parent's total. That gives wrong relative weights between alternatives that sit at different depths.

The fix is to divide by nest.SumExponentiatedUtilities at the inner level too, the same way the leaf nest does. Then every step along the path contributes a ratio, and the product becomes the proper nested probability. I am choosing this over renormalising altWeights afterwards. Renormalising only rescales everything at once and cannot repair relative weights that are already wrong within the tree. I still need to check that SumExponentiatedUtilities for an inner nest is the sum of its children's ExponentiatedDenominatorParts and not of raw utilities. If it is not, the division gives the wrong conditional.

The current test barely exercises this. All lambdas are 1.0 or 0.5, utilities are plain values, and it only asserts which alternative ids show up. I will rework it with distinct nesting coefficients (0.7, 0.9, 0.5, 0.8) and six alternatives built from exponentiated utilities. Leaf nest 2 will sit directly under the root next to the inner nest 1, so alternatives appear at depths that differ. Leaf nest 4 will hold one ineligible alternative, which checks that its contribution to the nest sum is zero. In the hand calculation I set e[4] to 0 to match.

The test should compute the expected probabilities in closed form. That means the leaf sums, the powered denominators, each nest's share of its parent, and each alternative's share of its leaf. It should then compare each expected value to altWeights[i] divided by their total, keyed by the alternative's IntrinsicValue, to nine decimal places. Dividing by the total keeps the test independent of whether the weights already sum to one. The test relies on reading logit.altWeights and logit.alternatives directly, so those probably need to be accessible from the test project. The sampling assertions stay: 4 never chosen, and the others all appear.